The field-classification helpers of AssetModule (equal-interval breaks for numeric and date fields, unique values for text) exist only in AssetModule.6.2.cs, a file that otherwise repeats the AssetModule class. That file cannot leave the build without taking these helpers with it. The main AssetModule file also carries using directives it no longer needs, some pointing at view, page and calculator namespaces. The helpers should live with the rest of the class and behave exactly as they do now, so the duplicate can go and the module compiles from one clear source.

Right now the main AssetModule file ends after the query-descendant helpers. The classification routines live in AssetModule.6.2.cs, which is otherwise a repeat of this class. They are CreateDataClassification, the table and layer wrappers, and the active-asset, external-layer and external-table entry points. As long as they stay there, that file has to stay in the build. I want them in this file, with their behaviour unchanged, so callers keep working and the duplicate can be retired.

I will add them as another part of the partial class, in a second namespace block for CyneTra.AssetModule at the end of this file. I am not folding them into the existing block because that block's using directives are what I am trimming. The ones I am dropping are CyneTra.AssetModule.Views, ViewModels, Common, Scada and Services, CyneTra.Calculator, CyneTra.Pages, CyneTra.Core.Wizard, BasicTasks, BaseSewerWater and CyneTra.Core.System. The moved code needs its own imports. Inside the namespace, a plain "using System" could be resolved against some other System namespace in scope, so I am prefixing every directive with global::. That keeps the lookup unambiguous without adding those namespaces back at the top. The set includes static imports of ExtensionMethod and ExportSettingsBase. I am keeping them as they are rather than pruning them now, because the first goal is an exact move.

The behaviour I must preserve has several subtleties. CreateDataClassification expects the caller to have already called MoveNext, and it reads Current before looping. Both wrappers sort on the field, call MoveNext once, and return false on an empty table. The text branch depends on that sort, because it only starts a new class when a value differs from the previous row. Unique scores start at 0 and go up by one per new value, capped at 10. Numeric fields, and dates read as their year, get equal-width breaks only when rMax > rMin. Otherwise, for a numeric field, nothing new is built. Date scores are (nClass - i + 1) * 10 / nClass, so newer years score lower. Other fields use i * 10 / nClass. Breaks are rounded to whole numbers for integers and dates, and to four decimals otherwise.

The edge cases stay as they are. A null date on the first row sets placeholder limits of 1900 and 2000 and leaves bFirstRecord true, so the first non-null year replaces both limits. Later null dates are skipped. CreateLayerClassification computes an isNumarical flag it never uses. I am leaving it alone, because this step is a relocation and not a cleanup. The inner CreateDataClassification call runs its own QueuedTask.Run while already on the queued thread. That is the existing pattern, and I am not changing it.

Other parts of the module get the same treatment. The 18.2 and 20.2 partials of AssetModule have their unique members merged into their main files, and RiskUtl.11 does the same for RiskUtl. Once everything is merged, the duplicate files probably need to come out of the project, or these members would be defined twice. I also need to check that nothing still depends on the using directives I am removing, and that the helpers' callers resolve them unchanged.

A test should cover a numeric field from 0 to 100 with 5 classes, which should give breaks of 20, 40, 60, 80 and 100 with scores 2 through 10. A date field with 5 classes should score 10, 8, 6, 4, 2. A sorted text field should give one class per distinct value, with scores capped at 10. A field where every value is equal should add no break classes. An empty table should return false and leave Classes unchanged. An empty field name, or an unknown layer or table name, should return false.